The AD browser dialog in Settings keeps the selected domain, its OU list and the domain id in static fields. Every request and every user shares them. If two people browse different domains at once, one person's choice can overwrite the other's before a tree node is expanded, so the expansion runs against the wrong domain. The page also throws when no domains are configured, because it tries to parse an empty selection. Each user's browsing should stay tied to the domain they picked, and an empty domain list should not crash the page.

Right now `domainItem`, `ouList` and `domainId` are static on `ADBrowser`, so they are process-wide. `LoadAD` sets `domainItem` from `domainId`. The node-expansion handler then calls `GetDirectoryEntry(domainItem, e.Node.Value)` and trusts whatever `domainItem` holds at that moment, which may have been set by another session. The credentials branch also reads `domainItem.UserPwd` instead of the `domain` parameter. That only works because the static was set earlier. Separately, when `domainId` is zero the code calls `int.Parse(RadComboDomains.SelectedValue)`, which throws when the combo is empty. A bad query-string id already resets the static value to zero, since `int.TryParse` always assigns its out parameter.

Making the fields instance fields fixes the sharing. It also means they start fresh on every postback, so the expansion handler no longer has `domainItem` from the request that ran `LoadAD`. I could push the whole `DomainItem` into ViewState or Session. Storing just the id and reloading through `GarneRel.Core.DAL.Domain.GetItem` is simpler, though, and avoids keeping credentials in page state. So `LoadAD` writes `domainId` to `Session["ADBrowserDomainId"]`, and the expansion handler reloads `domainItem` from it before building the directory entry. Switching the combo parse to `int.TryParse` leaves `domainId` at zero when nothing is selected.

Edge cases remain. If the session expires, or a node expands before `LoadAD` has run, the `(int)Session[...]` cast fails on null. The handler sits inside a try, but I still need to look at what its catch does. The session key is per user, not per browser tab, so two open dialogs in one session still share a domain id. That is narrower than before but worth noting. With `domainId` at zero and an empty combo, I should check what `GetItem(0)` returns and whether later code handles it. The `UserPwd` check now relies on the expansion handler having set the instance field, so its comment needs updating.

Tests should cover these points. Two sessions with different domains each expand nodes against their own domain. A fresh postback expansion resolves the domain from the session. The page loads without throwing when no domains exist. A non-numeric `id` yields zero rather than a leftover value.